The `Equals` override on `GalsavanMaintenance` is hard to read and review. It is a deep nest of ifs that compares the nullable `StartTime`, `EndTime` and `Timer` fields by hand through `HasValue` and `GetValueOrDefault`, and it reuses temporaries across fields. I want it rewritten as plain, readable equality logic that matches the current results exactly, so future field changes are easy to get right.

Today `Equals` casts the argument with `as`, checks it against null through an `(object)` cast, and compares `Id`. It then walks through nested blocks. For `StartTime` and `EndTime` it compares both the `HasValue` flags and the underlying values. `Exit` and `CanAdminLogin` are compared directly, `Timer` is checked with the value comparison first and the `HasValue` check second, and the method finally returns the `Message` string comparison. Any mismatch falls through to `return false`. The swapped reuse of `startTime` and `startTime2` for `EndTime` works, but it is easy to misread.

C#'s lifted `==` on `DateTime?` and `int?` already gives the same result: two nulls are equal, null against a value is not equal, and otherwise the values are compared. So I can collapse everything into one short-circuiting boolean expression with the same field order and no change in meaning. This fits the same cleanup as turning `!(currentVersion != null)` into `currentVersion == null` in the jobs code.

One thing needs a look. The old code used `(object)` to avoid any user-defined `==` operator. If `Entity` or this class overloads `==`, writing `galsavanMaintenance != null` could call it, or even recurse into `Equals`. I'll confirm that before dropping the cast.

Tests should cover:
- two identical instances are equal;
- a difference in each single field makes them unequal;
- null against a value is unequal for each nullable field;
- passing null or another type returns false.